The open dialog lists folders and files in whatever order the file system hands them back. On some systems, such as under Mono or on Linux file systems, this order is not alphabetical and can vary. Users then get jumbled lists that are hard to scan. Tests that check what the dialog shows also cannot rely on a stable order. Folders and files should always appear in a predictable sorted order, both when the current folder is first listed and when subfolders are walked.

In frmOpenPower, the listing code takes the arrays from Directory.GetDirectories and Directory.GetFiles and adds them in the order they come back. On Windows with NTFS that order usually looks alphabetical, but nothing promises it. Under Mono, or on other file systems, it can be arbitrary. This happens in two places: where the contents of PathRoot are listed, and further down where the folders and files of each entry in lstTemp are read. Both need the same fix, or one view would be ordered and the other not.

The simplest fix is to call Array.Sort right after each retrieval. It comes before ApplyFilter touches the file array. ApplyFilter blanks rejected entries to "" rather than removing them, so sorting after the filter would pull those blanks to the front. They would still be skipped, but sorting first keeps the code's intent clear. Array.Sort on strings uses the current culture's comparison, which fits what users see.

A test should create a folder whose entries were made out of alphabetical order. It should then assert that the dialog lists folders before files, each group in sorted order, both at the top level and in the walked subfolders.